The section comments in the test classes begin with numbered job labels such as "Job 1: splash", "Job 12: camera follow" and "Job 16: tweens". These numbers refer to some outside work list that means nothing to anyone reading the tests. They are also scattered across SceneTests, PlayerTests and EnemyTests, so the numbering looks broken and out of order. The comments should just name the area of behaviour each group of tests covers. That way they make sense on their own and stay true if the list changes. Test behaviour must stay exactly the same.

In SceneTests, each group of [Fact] methods starts with a comment like "// Job 11: coin total" or "// Job 14: moving scenery". Only the text after the colon says anything about the tests. The "Job N" prefix ties the comment to an outside task numbering. Readers of the file have no way to look that up. The numbers also jump around: SceneTests holds 1, 2, 11 through 16, PlayerTests holds 3 to 6 and 8, and EnemyTests holds 7, 9 and 10. That makes it look as if sections are missing.

The fix is to drop the "Job N:" prefix and keep the descriptive part, capitalised as a short heading: "Splash", "Loading animation", "Coin total", "Camera follow", "Clean-up", "Moving scenery", "Screenshot", "Tweens". I could renumber them per file or swap the numbers for region directives, but both would add structure nobody needs. Renumbering would still mean nothing outside this codebase, and plain comments already group the tests well enough. The same edit has to go into PlayerTests ("Run and jump", "Attacks", "Pickups", "Hurt, death, game end", "HUD") and EnemyTests ("Enemy", "Stomp", "Heart and star"), so all three classes read the same way. After the edit I should search the test project for any other "Job " comments I might have missed.

Only comments change. Method names, Host.Reset and Host.Game calls, and assertions all stay as they are, so no new test is needed. The existing suite should still build and pass unchanged, which confirms nothing else was touched by accident.